Loading the vendor database never actually reads the file that Store writes. It marks the database as loaded and leaves the in-memory vendor list as it was, so saved vendor entries never come back. Load should read the stored file, and only report success when that read succeeds.

Right now the Load path sets m_state to VendorDBState.Loaded and returns true without touching disk, so m_vendors stays whatever it was. Callers then treat an empty or stale list as the real database. The missing step is reading the file. The XML reader already handles it: VendorDB_XMLFile with a null path points at the same user file that tmpVendorDB.Store writes, so I'll open one inside a using block. If Open succeeds, I merge GetAllDataSets into m_vendors, overwriting existing entries, and only then set the state to Loaded. If the file is missing or unreadable, Open returns false or throws into the existing catch, and the state stays unchanged.

The sync-all button in the vendors control should go through the same reader. A test should store entries with the real writer, load them back, and check that the same entries come back keyed by manufacturer id. It should also check that a missing file leaves the state alone and makes Load return false.